The HUD and shop views only have their fixed content (the HUD's mission bubble, the scripts on its daily-reward button and its park-value and peeps info bars, and the promo carousel banners) because the views' own wake-up code adds it. In the real game that content comes with the prefab and already exists before any script wakes. We want each view's full prefab content to be in place before the view or any of its children wakes, and the scripts to stop building their own prefab. This keeps start-up order faithful, so player-driven tests behave as the game does.

Right now the view manager creates an empty, active GameObject under the layer and adds the view component, so the view's Awake runs right then. MainHUDView.Awake adds the mission bubble to missionGroup and attaches DailyReward, ParkValueUIBubble and NumberPeepsUIBubble to their objects. Only after that does it update the peep arrow and register for events. ShopPromo.Awake adds its own banners to whatever ShopPromo wakes. So prefab content is mixed into behaviour code, and the order is wrong: pieces that should exist before anything wakes are created during a wake-up, and their own Awake runs in the middle of their parent's.

I'd rather describe each prefab in one place, next to the registry that already maps view ids to types, prefab names and layers. Each registry entry gets an optional build callback that takes the new view, and entries without one behave as before. When it creates a view, the manager deactivates the GameObject, adds the component, runs the callback if there is one, and then reactivates it. No Awake runs until the hierarchy is complete. SetViewID still comes after activation, as it does today, so the view's Awake still runs before it gets its id. For the HUD, the builder needs missionGroup, dailyRewardButton, parkValueInfoBar, peepsInfoBar and shopPromo. These are private fields, and reading them by reflection in a small builder is better than making them public only for setup. That reflection depends on the field names, so a rename breaks it at run time, not at compile time. The builder also reads these fields before the view wakes, so they must already hold their blank objects at that point. I think field initializers fill them, but that needs a look.

ShopPromo appears in both the HUD and ShopView. With its Awake hook gone, every place that contains one has to add the banners itself. The HUD builder does it, and the SHOP entry gets a lambda that casts to ShopView and fills shopPromo. Any other view or scene object that holds a ShopPromo would now have no banners, so I still need to search for other users. The stayAlive HUD is built once. Views that are closed and reopened are probably recreated, and the callback runs again on the fresh object, which is correct.

Tests should play the game the way a player does. After start and skipping the tutorial, the mission bubble should show its badge and, once opened, list the missions. The HUD promo carousel and the shop promo should each show their banners exactly once. The daily-reward button and the info bars should still react. Output should contain no exceptions, which catches a null field or a reflection name that doesn't match.